When editing a server action of type CallEtlJob in the dashboard designer's server action dialog, there is no list of ETL jobs to pick from. The author has to know and type the job name exactly, and a typo only shows up at runtime when the job isn't found. The dialog should offer the server's existing ETL job names and preselect the action's current job.

The dialog fills its attribute picker in a switch on the action type. Types such as CallXylonaSheet set needsattributes and take their choices from the theme sheets loaded by FillThemeAsync. CallEtlJob has no case at all, so it never gets a list. The runtime resolves a CallEtlJob by matching ServerAction.Item against the server's ETL job names, so the picker should offer exactly that list. The starMainPage exposes AsyncGetEtlJobNames, which I'll await once during initialisation, next to FillThemeAsync and before ServerAction is assigned, and keep in a field. Fetching on every type switch would hit the server repeatedly.

In the new CallEtlJob case I set attributes to that array, set selectedAttribute to ServerAction.Item so an existing job stays selected, and set needsattributes. It must not set usesThemeSheets. I still need to check what the picker does when Item isn't in the list (a renamed or deleted job) and whether it copes with a null or empty array from the server. A test should open an existing CallEtlJob action and check that the server's names are listed and the current Item is selected.